The chart's axis maximum is meant to fit the tallest stacked bar. Today that total over all series is recomputed once for every non-empty series as the bars are built. It should be computed once, with the same result, and still cope with no data points.

Inside the loop that builds each bar series, whenever the current `series` has points, the code takes every point in `model.Series`, groups by `Label`, sums `YValue` per label and folds the largest sum into `maxPoint`. That value does not depend on which series the loop is on, so the same grouping is repeated for every non-empty series. The `series.Count > 0` guard also only checks the current series, though what it must protect is the `Max` over all points. The result is correct, but the per-series guard is misleading and the work is repeated.

I will move the calculation after the loop. I will flatten `model.Series` into one list and guard on that list's count, so `Max` never runs on an empty sequence. When there are no points, `maxPoint` is left alone, and the comment says it stays 0. Adding `control.Series.Add(bars)` stays inside the loop.

A test should check that the axis maximum equals the largest per-label stacked sum across several series, some of them empty. A second test should check that data with no points leaves the maximum unchanged and does not throw.